Several small faults in the general helper class need fixing together. The data encryption key is fixed in the source as a placeholder; each deployment should supply its own 32-character key through the PRIDAREN_CRYPTKEY environment variable. SQL fragments built from column values come out wrong: booleans render as "True", decimals take the current culture's comma, and null or DBNull values produce broken text. Nested placeholders lose custom delimiters. The database copy reports only the seconds part of its duration. Ping and TCP checks leave their objects undisposed.

Today `Cryptkey` is a compile-time constant holding a placeholder string. Every build shares that one value, and changing it means rebuilding. I want it read from the `PRIDAREN_CRYPTKEY` environment variable each time it is used. Making it a static property rather than a cached field lets tests set the variable before the first call. I fall back to an empty string when the variable is missing. How the crypt and decrypt paths react to an empty or wrong-length key still needs a look. The tests will set the variable in a module initializer. They will also check that `Crypt("x")` equals an AES-ECB/PKCS7 encryption made with that same key, so the key really flows through.

In `ProtoTypedata`, the boolean and byte branch returns `Isnull(data, false)` interpolated, which gives " = True". SQL Server cannot compare a bit column with that. I will convert to an int so true becomes 1, and a null value falls back to 0. The numeric branch interpolates `data` directly. Under a culture such as fr-FR a decimal renders as "2,5", which breaks the SQL, and a DBNull value renders as nothing, leaving a dangling " = ". I will pass the value through `Isnull(data, 0)` and format it with `CultureInfo.InvariantCulture`. The default string branch tests only `DBNull.Value`, so a plain null probably throws on `ToString()`. Going through `Isnull(data, "")` covers both null and DBNull and keeps the quote doubling.

In the placeholder replacement, the nested case calls `ReplaceAcc` recursively without forwarding `startCar` and `endCar`. The inner call therefore probably falls back to default delimiters, and nested placeholders written with custom delimiters are not resolved. I will pass both through.

The copy routine builds its message from `ts.Seconds`. That is only the seconds component, 0 to 59, so a restore that takes several minutes reports a misleading small number. `(int)ts.TotalSeconds` gives the whole duration. In `Ping` and the TCP check, the `Ping` and `TcpClient` instances are never disposed. A `using` declaration fixes that and leaves the return logic unchanged.

For tests, the boolean case should now expect " = 1". DBNull on an int column should give " = 0". A double of 2.5 under fr-FR must still give " = 2.5", with the culture restored in a finally block. A null value on a string column should give " = ''". The existing LIKE and quote-escaping expectations should keep passing.